Updating product prices misbehaves in three places. Applying a new cost to a product in a cost group can treat the wrong product as the one being updated. Writing a component for a list that has no stored row can reuse an earlier row's id. Scheduled price rows can pick up a component from another price list. Each of these should write the correct rows, with correct history, for the right product and list.

In the loop that builds the products to update, each product is `Prod`. For a product in a cost group, though, the list passed to `ClsProductoGrupo.ObtenerProdParaActualizar` is seeded with `Producto`, not `Prod`. That is probably whatever the screen last left as the class's current product. So the group lookup excludes or propagates from the wrong member. The fix is to add `Prod`.

When saving components, the branch for a list and company with no stored row calls `.Insert` while `.id` may still hold the id of the last row written. I set `.id = 0` first so a new row is created instead of reusing that id.

The scheduled-update path fills each product with `FillByproducto`. That loads components from every list, and then `Find` by `tipo_producto_calculo_id` can return a component from the wrong list. I narrow `lstProductoCalculo` to `pcp.lista_precio_id` first, the way a search leaves it. For the same reason, the group member in `ClsProductoGrupo` needs to keep only the lists being written. Tests should check four things. The cost reaches every root list and the group's other product. The history holds one old value per product. Going back to the previous price works. A scheduled row touches only its own list.